The keyword manager's batch price edit runs on a worker thread, but its dialog has no way to be closed from there once the work is done. The dialog is left open over the main window. The dialog should close itself, on the UI thread, when the batch edit finishes.

Today KeywordsBatchPriceEditViewModel is built only from the event aggregator. It knows nothing about the window it is shown over, and it has no place to hold the keyword positions being edited. The keyword manager queues the price recalculation on ThreadPoolUtil, and when the work is done it wants to call viewModel.Close() from that thread. That needs a view model that remembers its owner window and can marshal the close onto the owner's dispatcher. The keyword manager also keeps selectedIndexs, and the view model needs its own SelectedIndexs to carry them.

I'll add a constructor that takes the parent window and chains to the aggregator one using Global.EventAggregator. Close() will Dispatcher.Invoke onto ParentWindow and close every owned window whose DataContext is this view model. I look windows up by DataContext rather than keep a reference to the dialog, because the view model probably never sees the dialog it is bound to. I snapshot the list with ToList before closing, since closing changes OwnedWindows. If the user already closed the dialog, nothing matches, so the call does nothing. A null ParentWindow is also skipped.

KeywordBatchTextEditViewModel needs the same members. A test should check three things: Close() called from a non-UI thread closes the dialog, a second call is harmless, and a null parent does nothing.